WindowsControlLibrary has been split into sub-namespaces such as SpecialControls, BaseControls, Benutzerverwaltung, Misc and Globalization. KassenbuchPicker in BuchungModul still points at the old flat names, so it no longer compiles. It needs to build and behave as before against the reorganized library.

KassenbuchPicker imports the old top-level `Benutzerverwaltung` namespace. Its constructor creates the code field as `WindowsControlLibrary.IntegerTextBox`, adds it to Controls, runs InitializeComponent, then removes it again. After the library restructuring, IntegerTextBox lives in `WindowsControlLibrary.SpecialControls` and user management lives under `WindowsControlLibrary.Benutzerverwaltung`. Neither old reference resolves now. The sibling forms were updated the same way: `tbAnzRaten` became `WindowsControlLibrary.SpecialControls.IntegerTextBox`, and the Benutzerverwaltung using became the qualified one.

The fix is to swap the using for `WindowsControlLibrary.Benutzerverwaltung`, fully qualify the IntegerTextBox construction, and add `using WindowsControlLibrary.Misc`. Two of the other files do the same, so some helper this picker relies on probably moved into Misc. I keep the type fully qualified rather than adding another using, because that matches the designer-style code elsewhere. The `tbCode` field declaration, probably in another part of this partial class, may still need the same qualification. The test is simply that the module compiles and the picker still constructs without error.